The test command for swipes (swipe NAME DX [FINGERS]) can only move fingers horizontally. Scripts need vertical and diagonal swipes, e.g. for scroll lists or pinch-free gestures. Please accept an optional vertical distance after the finger count, defaulting to no vertical movement so existing scripts keep working.

Today Deslizar reads a single horizontal step dx from resto[0] and an optional finger count from resto[1]. It starts each finger at the control's screen point, stacked 20 pixels apart vertically. Over 10 frames it adds (dx, 0) to every finger and reports that same vector as the per-frame delta to Dedos. There is no way to get a Y component, so anything driven by vertical drag can't be exercised. I'll replace the scalar with a Vector2 built from resto[0] and, when resto has more than two entries, resto[2]. Otherwise Y stays 0.

Placing DY after FINGERS keeps the argument order backward compatible, at the cost that a vertical swipe must state the finger count explicitly. I'll document that in a comment above the method. The same vector must feed both the position update and the Moved delta, or the two would disagree. A test should check that a two-argument call behaves exactly as before. It should also check that "swipe X 0 1 5" moves the finger only upward by 5 a frame, with a matching delta.